When a reward bubble is shown for an item id that isn't in the item template table, the box still becomes visible but keeps whatever text it showed the last time it was used. Such a bubble should show no text, not a stale reward.

In ShowBox, a non-zero itemid is looked up in ItemPrototype.mTemplateList. If the lookup fails, the method returns early. By then the panel has already been made visible, and lbltipsExt is never written. Boxes are reused, so the label still holds the previous reward's text, such as "Gold×8". The result is a second bubble that appears to repeat an older reward.

The smallest fix is to set lbltipsExt.text to empty before that early return. I could instead skip showing the box when the id is unknown, but then the bubble's row and timing would change, and the caller probably expects every list entry to produce a bubble. Clearing the text keeps the box's behaviour and only removes the stale string. The doc comment needs the same update.

A test should push a batch that mixes an unknown id (9999) between gold entries on a reused box. It should assert that the recorded texts include "" in that position, with no repeated earlier text.